Obi cloth actors don't match the meshes and masses clients expect. A plain "cloth" sheet comes out as a dense 121-particle grid. The "cloth_hd" and "cloth_vhd" sheet types need to be clearly coarser-to-finer resolutions of the same square. Cloth volumes (sphere and cube) need the right particle counts for their shapes. Their mass has to follow the material's mass per square metre, the surface area and the solver scale, so that an impulse from apply_force_to_obi_cloth moves a volume by an amount that matches its real weight, as it already does for sheets.

Today a "cloth" sheet reports 121 particles in the ObiParticles frame, which is an 11×11 grid. The tests for a tethered sheet assume that layout: the last 11 particles (indices 110 onward) stay at the tether height of 2, and the first 11 fall below 1.9. That is more detail than the basic sheet type should carry. The heavier resolutions are meant to be "cloth_hd" and "cloth_vhd", and nothing in the tests tells them apart from "cloth" yet. They probably all come from the same grid, or the finer ones are not exercised at all.

I want the three sheet types to be square grids of 5×5, 9×9 and 17×17, which is 25, 81 and 289 particles. Each step doubles the number of cells per side. The whole sheet stays 1 m², so the existing mass rule does not change. The velocity check on sheet 61 still holds whatever its resolution: 0.5 kg/m² times 1 m² times the solver scale of 2 gives 1 kg, so an impulse of 1 gives 1 m/s on every particle. To keep that check meaningful I make sheet 61 a "cloth_hd" sheet and sheet 62 a "cloth_vhd" sheet. The same scene then covers all three counts. The first-row and last-row checks on the hanging sheet shrink to match: the first 5 particles drop below 1.9, and indices 20 onward stay at 2.

Volumes need the same treatment. A sphere volume should be an icosahedron with 12 vertices, and a cube should have 8 corners. Their mass should be spread the way sheet mass is: material mass per square metre times surface area times solver scale, divided evenly across the particles. The volume in the test gives no mass_per_square_meter, so the default of 1 kg/m² applies. On solver 1, which has scale 2, the cube with 6 m² of surface weighs 12 kg. The sphere, an icosahedron of about 2.39 m², weighs about 4.79 kg. A unit impulse then gives 1/12 and about 1/4.79 m/s. The sphere's area is irrational, so I only pin it to two decimals, and the cube to three.

I considered keeping one fixed-resolution grid and scaling mass by particle count alone. I rejected that, because the point is a real difference in cloth detail between sheet types, and volume mass has to depend on surface area. Otherwise a unit impulse would move a small sphere and a large cube the same way. Taking mass from area times density times scale is one rule that covers sheets and volumes alike.

Other code has to change too. The sheet mesh generation for each sheet_type and the volume mesh for each volume_type probably need a look. So does the code that distributes mass and applies impulses in apply_force_to_obi_cloth, which may only handle sheets now. The two-solver test that checks sheet counts after destroy_obi_solver expects 25 instead of 121 for both sheets. Its positional checks, the y range on solver 0 and the x range after the solver is removed, should still hold. I also add a small helper that builds a volume command with a position offset by id, so the sphere and cube don't overlap.

The tests should pin down the exact particle counts for all five actors (25, 81, 289, 12, 8). They should keep the tethered-row behaviour at the new grid size. And they should check the post-impulse z-velocity of each particle against the area-based mass for the sphere, the cube and the "cloth_hd" sheet. The warnings about the unloaded silk material and the missing tether object 99 should still be the only log texts.